The stock-taking document's system state has been redefined. Instead of the old separate states (new, started, being closed, closed, and the manual-init state), an inventory now moves through three stages: a physical count in progress, evaluation of the inventory, and a finished inventory. The stock-taking form and its helpers still test the old states, so they no longer build against the new set. Button availability and the related checks need to follow the new stages, so users can set up, refresh and count during the physical count and are warned once the inventory is finished.

Today PriAktualizaciMenu reads the document's SystemovyStav into saveStavSystemovyStav, defaulting to Ukoncovana, and only changes button state when Data is an InventuraZasob. Each button gate combines the edit mode (Zalozeni or Oprava for the editing actions, Zobrazeni for the browse-only actions such as creating an issue) with one or more of the old states. Nova gates setting up the count sheet, mobile import, and location editing. Nova or Zahajena gates loading balances. Nova, Zahajena or Ukoncovana gates refreshing the count sheet. Zahajena alone gates creating an issue.

Those old members go away, so every reference has to move to the new stages. The mapping I settle on treats the phase where counting and setup happen as the physical count. Both Nova and Zahajena become Probíha_fyzická_inventura, Ukoncovana becomes Vyhodnocení_inventury, and Uzavrena becomes Inventura_dokončena. The fallback value also becomes Vyhodnocení_inventury. It still only matters as a placeholder, because the body is skipped when Data is not an InventuraZasob.

I am not adding a translation layer that maps new values back to old ones. That would keep the form talking about states that no longer exist. A direct substitution keeps each gate's meaning readable against the new model. The cost is that where two old states now map to the same new one, the or-ed conditions for refreshing the sheet and loading balances end up comparing against Probíha_fyzická_inventura twice. That is logically the same as a single comparison and changes nothing at run time. Refresh stays available in both the physical count and evaluation stages. Balances stay available only during the physical count.

One behaviour does shift, and I need to be clear about it. Because Nova and Zahajena merge, creating an issue in browse mode is now possible during the whole physical count stage, not just the former started state. The editing actions that used to require Nova (set up sheet, mobile import, locations) are likewise open for the whole count stage. Mobile import still also requires at least one user row, and locations still require SkladInventury?.MaLokace to be true. Nothing is enabled in the evaluation or finished stages beyond what refresh already allowed.

The same state model is used outside this method, so other places must follow it. In the count sheet setup, filling in actual counts is offered only while the inventory is in the physical count stage and has no lines yet. The refresh path warns about a closed inventory when the state is Inventura_dokončena. Only Cancel on that Yes/No/Cancel dialog stops the refresh; Yes and No both continue. The loader in the application namespace that compared against InitOManual now compares against Probíha_fyzická_inventura to decide jsouNactenePoCitariIAleBezInital. Whether that mapping is exactly right for the loader probably still needs a look against how the manual-init case was used. The enum definition and any persisted values or other forms are changing elsewhere and need checking too.

A test should pin down the button matrix for each edit mode against each of the three stages. It should show that the count-stage edits are enabled only in Zalozeni or Oprava, and that issue creation is enabled only in Zobrazeni during the physical count. Refresh should be enabled in the count and evaluation stages but not the finished one, and balances only during the count. The extra conditions on rows and MaLokace, including a null SkladInventury, should still apply. Separately, a test should confirm that the finished-stage warning appears on refresh when lines already exist.